When input definitions are written back to the drilling component, its right and left buttons take the keys the player currently has bound and store them as the new defaults. A player's rebinding then quietly becomes the default, which breaks any later reset to defaults. Only the definition's own default keys should be kept as defaults.

Right now setInputDefinitions compares the incoming id with inputDefinitions[0] and inputDefinitions[1]. Because the right slot is checked first, it wins when both match. For the matching slot it copies def.keyCodeP and def.keyCodeS into buttonRightDefaultKey/buttonRightDefaultAltKey or the left equivalents. Those fields seed the next initInputDefinitions. keyCodeP and keyCodeS hold the active bindings, so a player's remap leaks into what the component treats as defaults. The definition already carries defaultKeyCodeP and defaultKeyCodeS, and those are the right source. The name, icon, id matching and the rule that only right and left are written back all stay as they are, so the pipe id and unknown ids still change nothing. I'm also rewording the doc comment so it says the definition's default keys are stored.

Other vehicle components probably have the same setInputDefinitions pattern, and I need to check whether they read keyCodeP as well. A test should do three things. Set a definition whose bound keys differ from its defaults, call setInputDefinitions with the right id, then initInputDefinitions. Check that the defaults, not the bound keys, come back. Repeat for the left id, and check that the pipe id leaves both slots untouched.